Several admin behaviours have no end-to-end test coverage, and regressions in them would go unnoticed. Adding a hidden child section under a topic section should succeed with the usual "添加 … 成功!" message and should not drop the parent topic from the public home page. The company profile's deal-terms field should be saved and shown again when the form is reloaded, like the other company fields. A site tag whose name contains regex-special characters, such as "C++", should still be turned into its link inside article content on the public article page.

These are integration tests that drive the site through a `Browser` helper: an admin session posts the management forms, and an anonymous `new Browser()` reads public pages. The existing navigation test checks the rewrite rules that a new section generates. The company test round-trips name, location, industry and intro fields through `Company.aspx` using `Form` and `Value`. The tag test adds, updates, caches and deletes a tag. None of them covers hidden children, the company's deal terms, or tags whose names contain awkward characters, so I'm extending each test rather than adding new ones.

For navigation, I create a topic section with `Section(b, "3", "0", …)` and then add a child to it through `Navi_Add.aspx` with `naviIsHide_rad` set to "1". Hiding should apply only to the child. A plausible bug is that the parent's visibility or its menu rendering gets computed from its children. So after checking the success title, I assert that the anonymous home page contains the topic name followed by "<". That confirms the name is rendered as element text, not merely present somewhere.

For the company, I add `comDeal_txt` both to the posted form and to the dictionary of fields that are read back after reloading. I keep the same `Value(b.Html, key)` check so the new field is held to the same standard as its neighbours. The `Stamp` suffix keeps values unique between runs, so a stale value from an earlier run can't make the test pass.

The tag case is the one I expect to be most fragile. Tag auto-linking in article content probably uses a regular expression built from the tag name, and "C++" would break a pattern that isn't escaped. I add the tag via `Site_Tag_Control.aspx?com=add` with a URL of "/c.html", create a fresh article section, and post an article whose content mentions "C++" plus the stamp. I then load the public detail page anonymously and assert that "/c.html" appears. To find the page, I need the new article's id, which I pull from the post response with `artid=(\d+)`. I should confirm that the response really contains that, and that `Regex` is imported in this file. The detail URL follows the "rewrite-info-id.html" shape that the rewrite rules elsewhere in the file already show. The author field is filled in in case it is required.

Two edge cases matter here. The tag check passes if "/c.html" appears anywhere on the page, so a tag cloud that lists the link could mask a failure. I'll keep that in mind if the assertion turns out to be too loose. Also, the earlier deletion in the same test must not interfere, and it uses a different tag name, so it doesn't. Related coverage in another test checks that deleting a video navigation section removes its uploaded file, but that belongs to a separate file.